The OnGUI code in the menu and HUD scripts is cluttered with redundant explicit float casts on Screen.width and Screen.height before multiplying them by float literals. This makes the layout rectangles hard to read and maintain. Clean up these rectangle expressions across the GUI scripts so they are shorter and clearer, with no change to where buttons and labels appear or how they behave.

In Help.OnGUI, every Rect is built from Screen.width or Screen.height cast to float and then multiplied by a float literal such as 0.67f or 0.81f. Screen.width and Screen.height are ints, and C# already promotes an int to float when it is multiplied by a float, so each (float) cast does nothing. Dropping them gives the same Rect values and the same layout, and the expressions become easier to scan. I am keeping the Rect-with-screen-fractions approach rather than moving to a helper or GUILayout, because the aim is purely cosmetic and should not touch behaviour. The repeated main_menu button and the full-screen guiStyles[1] button in Help stay exactly as they are.

The same pattern appears in GetScores, Top_Score, Mission_Complete, Game_Over, Main_Menu and Play_Game, so I clean them up together for consistency, and probably other GUI scripts need the same treatment. There is no behaviour to test. A visual check that each screen lays out as before at a couple of resolutions is enough.